The carrier integration code gates its extra diagnostics on the logger's verbosity by casting the level to an int and comparing it with the bare numbers 5 and 6. Nothing but a nearby comment says what those numbers mean. If the logger's level ordering ever shifts, these checks silently dump more or less than intended. The checks should say plainly which verbosity they need, debug or trace, and should keep turning on at the same points as today. That matters most because some of these blocks log full request payloads and headers.

Today the DHL carrier class has checks of the form `(int)Log.GetLevel() >= 5` around debug output and `>= 6` around trace output. The debug checks wrap the rate request serialization, the ship request serialization and the final loops that log each result XElement. The trace checks wrap request parameter dumps, response header dumps, receiver details and per-package JSON. The only hint at what 5 and 6 stand for is the comment "Level 5 and above adds debug dumps. Level 6 and above also traces request and response headers." The cast hides intent and couples every call site to the numeric layout of the level type.

The cause is simple. `Log.GetLevel()` returns the `TalvaTo.Logger.Level` enum, yet these call sites compare its raw integer value. The real fix is to compare against the named members, `TalvaTo.Logger.Level.Debug` and `TalvaTo.Logger.Level.Trace`. C# compares values of the same enum type by their underlying value, so `>=` keeps working without a cast. The existing checks treat 5 as the debug threshold and 6 as the trace one. I expect `Debug` to be 5 and `Trace` to be 6, but I still need to look at the enum definition to confirm. If they differ, this edit changes behaviour instead of just renaming the thresholds. I should also confirm that `Level` actually has members named `Debug` and `Trace`.

I could instead add a helper such as `Log.IsDebugEnabled()`, or define local constants for 5 and 6. Constants would keep the cast and the coupling. A helper would mean touching the shared logger library. The plain enum comparison is the smallest change that states the meaning. The sibling carrier class gets the same treatment, using `Logger.Level.Debug` for its `< 5` and `>= 5` checks, so both files read the same way. In this file I use the fully qualified `TalvaTo.Logger.Level`, because the code already refers to `TalvaTo.XmlLinq` and `TalvaTo.Base64` by full name. I'm not relying on a `using` being present.

The edge cases are all about the boundaries. `>=` stays `>=`, so output still turns on exactly at the debug and trace levels, and still at anything more verbose above them. One call site uses `this.Log` and the others use `Log`; I keep each as it is. The masking of the Authorization value in the trace parameter dumps stays untouched. I'm only changing the condition that guards those blocks.

Other work: the other carrier file uses its own unqualified `Logger.Level` and moves in step. I should search the rest of the solution for leftover `(int)Log.GetLevel()` or `(int)this.Log.GetLevel()` patterns so the convention is consistent everywhere. The comment about "Level 5 and above" can stay, since it still matches if the enum values line up. Rewording it to say debug and trace would make it independent of the numbers.

For tests, the main thing is a level matrix. At `Info` neither the debug nor the trace dumps appear. At `Debug` the serialized rate and ship requests and the result XElements are logged, but the headers and package JSON are not. At `Trace` everything is logged, and the Authorization value is still masked. A tiny test asserting that `(int)Level.Debug == 5` and `(int)Level.Trace == 6` would make the behavioural equivalence explicit, and would fail loudly if someone reorders the enum.